Our tests for ObjectReflectionDataSource only cover a simple object. Nothing checks what happens when the inspected object is a collection such as a generic list, which has an indexer. Reading the indexer without arguments would fail. We need a test showing that a list still gets its properties listed with correct values, such as Count.

The existing test builds the data source over a plain object and checks the reflected "Type" and "CanWrite" columns by property name, plus that the view cannot update. A List<string> is a useful harder case. Its Item property takes an index parameter, so any naive GetValue call on it without index arguments throws. I want a regression test that selects from the "DefaultView" of a one-element List<string>, finds the row whose "Name" is "Count", and checks that its "Value" is "1". That shows the indexer does not break the listing of the other properties, and that values come out as strings. I'll add a using for System.Collections.Generic.

Select delivers its data through a callback, so I capture the enumerable in a local. I'm not certain whether the rows are DataRowView or DataRow, because that depends on how the view builds its table. So the test accepts either and unwraps a DataRowView to its Row before indexing the columns. I use Single on the "Count" row so that a duplicate or missing entry fails the test. I don't assert how the indexer row itself is shown, because I haven't pinned down that behaviour and don't want to lock in a guess.